The home-manager client spells out its protocol details as scattered literals: the default port 18080, the minimum supported firmware version 72, the version, device-list and status-all command strings, and the keep-alive command. The same command strings appear in several places, so a protocol change could be applied in one spot and missed in another. These values should come from the single place where the protocol is already described, and the bytes on the wire and the version cut-off must stay exactly as they are.

Right now the client repeats protocol text inline. The connect routine enqueues "#VERSION", "#ID=ALL,VALOR=LIST" and "#ID=ALL,VALOR=?". RequestAllStatus enqueues the status string again. The device-list reload enqueues the list string a second time and the status string a third time. The keep-alive loop passes "#ALV" to HmProtocol.Frame. The _port field defaults to 18080, and the version-blocking getter compares Version.Value < 72. None of this is wrong today, but the status query is typed three times and the list query twice. HmProtocol already owns framing, so it is the natural home for these names too.

I want to point every one of these sites at named members of HmProtocol: DefaultPort, MinVersion, Version, ListDevices, StatusAll and KeepAlive. I will not add private constants inside this class, because that would leave the protocol split across two files. The protocol class probably already carries these members; I will check that each value matches the literal it replaces before switching over. The change must be purely textual. The comparison stays a strict less-than, so a device reporting exactly the minimum version is not blocked, and a null Version still blocks nothing. The keep-alive still goes through Frame, so its framing does not change. The short-circuit in the reload stays, so a failed first enqueue still skips the second.

A test should check that on connect, with a licence, the three commands are enqueued in order and with the exact same text as before. It should also cover that a fresh instance uses port 18080 and that the version gate blocks at 71 but not at 72. Finally, it should check that the framed keep-alive matches the previous "#ALV" frame byte for byte.